The native interop helpers in the base test area have no coverage. Nothing checks that the lookup-table wrapper reads and writes doubles correctly in unmanaged memory, or that it rejects indices outside its element count. Nothing covers the Win32 memcpy binding or the conversion from a RECT to a System.Drawing Rectangle either. These pieces sit beneath drawing and device code, and a silent error there corrupts memory or geometry far from its source. I want tests that exercise them directly and pin down their behaviour, including the out-of-range failures.

The existing tests here cover pure helpers such as StandardFunctions.CountBits and never touch native memory. pelvavioLut exposes elementCount, elementSize and an elements pointer, and it offers SetDoubleValue and DoubleValues. From what I can tell it reads that pointer as a 32-bit value. An ordinary managed allocation on a 64-bit process can land above 2 GB, and the lut would then truncate the address. So the test buffer has to come from memory that is guaranteed to sit low. I will call libc mmap with PROT_READ|PROT_WRITE and MAP_PRIVATE|MAP_ANONYMOUS|MAP_32BIT and free it with munmap in a finally block. A comment in the test will explain the flags. Marshal.AllocHGlobal is the obvious alternative, but it makes no promise about where the memory lands. The test is probably tied to Linux because of this, and that is acceptable for this suite.

The lut test writes index 0 and index 2 and leaves index 1 alone. Anonymous mmap pages are zero-filled, so DoubleValues should read back 0.5, 0.0 and -2.25. The middle value shows that element addressing uses elementSize and that untouched slots stay zero. The bounds matter as much as the values. With three elements, index 3 and index -1 should both throw ArgumentOutOfRangeException, which covers the upper edge and the lower edge.

For Win32 I will pin both arrays and copy 3 of the 4 bytes with MSVCRT.memcpy, then check that the fourth byte stays 0. For RECT, left 10, top 20, right 30 and bottom 25 should convert to Rectangle(10, 20, 20, 5). That fixes the rule that width is right minus left and height is bottom minus top, and that the fields are not passed straight through. The method needs to be unsafe, and the file needs System, System.Runtime.InteropServices and pelvavio.Win32 imported.